Two problems in the main window. Opening a folder or tag by activating an item in the list makes the folder tree follow and navigate a second time, when it should only follow along. And dragging files out to other programs does nothing under Mono.

When an item is activated, the handler runs the item's job and then calls updateListView, passing whether the directory changed. That update probably moves the folder tree selection, and the tree's selection handler treats the move as a user request and navigates again. This doubles the work and may disturb the history. The code already has an isNavigating field that presumably guards against exactly this. So I set it to true before the try block, and false once it and the list update are done. That keeps the tree in step without a second navigation. I prefer this to reworking the tree handler.

The drag data for file and folder items currently carries only the custom "FileName" format. That is fine inside the app, but Mono passes only DataFormats.FileDrop to other programs. So I also set FileDrop with the same file names, and keep "FileName" for internal drop targets. URL links and tags stay out of both formats.

Tests should check three things. Activating "sub" sets the location text to that folder. History back still works afterwards. Activating a tag shows the tag view.